Callers across the codebase construct `ValidateResult` without a parent-id list. They also refer to object types under names the `ObjectTypes` enum does not define, such as `Rulesflow`, `CoreGeneral`, `BaseRecognition` and `Extraction`, so they fail to compile. Both the constructor and the enum should accept those calls and names.

Today `ValidateResult` has a single constructor that requires `errString`, `weight`, `objectType` and `parentIds`. Any caller that omits the last argument does not compile. The same shape recurs in the settings classes, where `Validate(List<Guid> parentIds)` and `LoadFromXml(xnMain, optional)` take no defaults. I am giving `parentIds` a default of null here rather than adding an overload, which matches the defaults going onto those settings methods. I still need to check what the constructor body does with a null `parentIds`, so that nothing dereferences it. The comment that every result starts invalid stays true, because the bool field still defaults to false.

For `ObjectTypes`, the callers use names that mostly mean existing members. I add those as aliases: `Rulesflow` as `RulesFlow`, `CoreGeneral` as `Configuration`, `MailFolderAlias` as `Account`, `ActivityExtraction` as `Locator`, and `ActivityValidation` as `ValidationRule`. `BaseRecognition` and `Extraction` need new members of their own. I place them after `RulesFlow` and before `Block`. They take the next implicit values, and members declared earlier keep theirs.

One edge case is that aliases share values with their targets. As a result, `ToString` and switch labels may print or collide on the original name. A test should pin down that each alias equals its target and that the two new members have distinct values.